The update wizard's firmware updater writes straight to the status Label and ProgressBar handed to it. The wizard pages now run the updaters on worker threads, so these writes come from a thread that does not own the controls. The result is cross-thread exceptions or undefined UI behaviour while the manifest and images are downloaded, installed and cleaned up. Every status message and progress change during a firmware check or update needs to reach the controls safely from a worker thread. It must also keep working when the updater is called on the UI thread.

In CheckUpdate, the firmware updater sets status.Text and progress.Value directly at several points. It does so before downloading manifest.xml, and again per image while downloading. It also does so while installing each file from sd, where the text is passed to UpdateBase.Log.Write as well. The same happens when replacing manifest.xml and when removing obsolete images. Since the pages now call this from worker threads, each of those assignments touches a WinForms control off its owning thread. The PRL and XML updaters have the same pattern. So the fix belongs in the shared base class, as a small protected static helper that takes the control and a MethodInvoker. If control.InvokeRequired is true, the helper calls control.Invoke; otherwise it runs the delegate inline.

I use synchronous Invoke rather than BeginInvoke on purpose. The install loop's delegate does p++ inside the closure. With BeginInvoke the increment of the shared p could happen after the loop has moved on, which would garble the progress. Invoke blocks until the UI thread runs the delegate, so ordering and captured values stay as they are now. Checking InvokeRequired keeps same-thread callers working without a marshal round trip. I keep the Log.Write call inside the delegate so the status text and the log line stay identical. The file operations and downloads stay on the worker thread, which is the point of moving the work off the UI.

A caveat: if the UI thread ever blocks waiting on the worker, Invoke would deadlock. The pages' threading probably needs a look for that. The XML updater still calls Application.DoEvents from the worker path, and that also deserves a look. A test should run CheckUpdate from a background thread against real controls and confirm two things: no cross-thread exception, and the final progress value and status text match the last step.